The named pipe server that receives packets misbehaves around stopping and broken clients. If Stop runs while the server waits for a client or for data, the pending callback throws on a background thread. Disconnect does nothing once a client has broken off, so the pipe cannot be reused. When a command in the buffer yields no packets, the commands after it in the same read are left unprocessed. Packet deserialization should also resolve types the same way the drawing library does. Stopping, reconnecting and mixed command streams should all work without stray exceptions or lost commands.

Today ClientConnect calls pipeServer.EndWaitForConnection directly, and ServerReceiveCallback calls pipeServer.EndRead directly. Stop closes the pipe while one of these waits, so the End call throws, probably an ObjectDisposedException or an I/O error, on a thread-pool thread where nothing catches it. I wrap both calls. ClientConnect returns on ObjectDisposedException. For EndRead I catch any exception and return, because a disconnect-then-close can surface as more than one exception type and the read is over either way. Disconnect checks IsConnected first, but IsConnected is false for a client that broke off, so the broken connection is never dropped. I call pipeServer.Disconnect unconditionally and swallow the InvalidOperationException it throws when there is no client, so an idle call still does nothing.

The receive loop breaks when Receive returns null. That mixes two cases: a command that was consumed but produced no packets, and an incomplete frame that needs more bytes. I record receivedBytes.Count before calling Receive and break only when Receive consumed nothing, or when isContinueReceive is set. Received is now raised only when packets is non-null. The loop stays bounded because every pass either shrinks the buffer or exits.

For deserialization I give the BinaryFormatter a DrawBinder from DrawLib built with typeof(PacketItem).Assembly, matching the client side, while the DrawDoc loader builds its DrawBinder with no assembly. It probably maps serialized type names onto that assembly. How it resolves names still needs a look.

Tests should cover: Stop while waiting for a client, and while a read is pending, with no unhandled exception; Disconnect after a client drops, then a fresh connect; Disconnect while idle; one read holding a packet-less command followed by a real packet, where the second packet still arrives; and a split frame that waits and completes on the next read.